Recruiting in the capital is miscounted in two ways. The population check for the second and third unit types looks at how many first-type units are queued, not at its own type's count. That lets a player queue more of those units than the population allows, or blocks them when it should not. Also, the per-player total of recruited units, used when setting up the hero, does not reflect the units actually confirmed. Both should match what the player actually recruited: each type is checked against its own queue, and every confirmed recruit counts once in the total.

In `Stolica`, each unit slot has a plus handler. It checks gold, supply and whether the building exists, then checks population: `ludzieDrzewo[aktualnyGracz].ludnosc > liczbaJednostki[...] + 1`, unless `sprawdzanieFrakcji()` is non-zero. For slot 1 and slot 2 the index inside that condition is 0. It looks copied from slot 0's handler and never adjusted. So the population limit for types 1 and 2 follows how many type-0 units are queued, not their own. The inner check just below already uses the right index, `liczbaJednostki[1]` and `liczbaJednostki[2]`, which confirms the intent. The fix is to use the slot's own index in both handlers.

The second problem is `manadzerTury.sumyJednostek[numerGracza]`, the running total the comment ties to hero initiation. It is incremented only once, near the end of the confirm path. There it adds `liczbaJednostki[0] + liczbaJednostki[1] + liczbaJednostki[2]`. By that point, both branches that actually hand units over have already set `liczbaJednostki[numerPrzycisku] = 0`. So the slot the player confirmed adds nothing. What does get added is whatever is still queued in the other slots. Right after the sum, those counters start being cleared as well: slot 0 visibly, and probably 1 and 2 too. That means the total counts units that were never recruited and skips the ones that were.

Moving the final sum above the zeroing would not fix this. It would still add the discarded selections from other slots. The correct amount is exactly `liczbaJednostki[numerPrzycisku]` at the moment it is committed. So I'll add it to `sumyJednostek[numerGracza]` inside each committing branch, just before that counter is zeroed, and drop the summed line at the end. There are two such branches. One also reduces `inProgres` along with `ludnosc`; the other reduces only `ludnosc`. Both commit units, so both need the increment. Reading the count before the reset is the only ordering that works.

Edge cases: when the confirm is rejected, neither branch runs, so the total is untouched. That is correct, because nothing was recruited. For factions where `sprawdzanieFrakcji()` is non-zero, population is not deducted, but the units are still recruited, so they still count. The increment sits outside the population-deduction `if`, which gives that result. I should probably also check whether anything else reads `sumyJednostek` assuming the old timing, such as the hero setup the comment mentions. The value only becomes correct; it is not recorded at a new point.

For testing, the map setup needs a capital with enough resources and preset buildings so recruiting can happen early. The test-side scene builder is getting configurable starting resources and starting buildings for that. The panel objects also need to be parented correctly so the unit panel's buttons are reachable.

The test should queue one unit in slot 1, then two in slot 0, and confirm slot 0. It should assert that the garrison grows by two, gold drops by 200, population drops by two, and `sumyJednostek[0]` rises by exactly two. The leftover slot-1 selection must not be counted, and the confirmed pair must be. A separate case should push slot 1 or 2 against the population limit while slot 0 is empty. The limit should then bind on that slot's own count.